The mounted writable workspace on Windows cannot open older revisions through a spec suffix. Reading a path like "/a.txt#cs_1" should return that revision's bytes, the way the dynamic @hist, @info and @annotate files already work, but today such a path is reported as not found. Attribute queries on it fail in the same way. Users who browse or diff past revisions from Explorer or from scripts need the suffix to behave like a normal read-only file with the correct size. The file's content should come from the shared cache.

Today the attribute query for a dynamic name accepts only history, info and annotate files and marks them ReadOnly. Anything else that is not a real node ends in STATUS_OBJECT_NAME_NOT_FOUND, so a name carrying "#cs_1" never gets past that check. The open path for dynamic names has the same gap: it builds contexts for the @-suffixed kinds and has nothing for a spec. SpecNode.CreateFile can already resolve a "#" path against the tree and fetch the revision into the file cache. It returns only 0 or -1, though, and drops the location that fileCache.GetFile produces, so the file system cannot open what was fetched.

I plan to have CreateFile hand back the cached path through an out parameter. Then, on a read-access open, after the annotate case, I call it. If it succeeds, I build a private ReadOnly node named from the WinFsp path and a context of a new SpecFile kind. I open a read-only stream on the cached file and set the node's size from the stream length so directory-style queries report real sizes. Because the stream already exists, the generic open must not call OpenStream again. That would try to fetch or check out content for a node that is not controlled in the workspace. So I guard that step with context.Stream == null. Attribute-only and write-only opens do not reach this branch, since it requires GrantedAccess.IsReadAccess. What a write open on such a name then gets depends on the code after this branch, and that still needs a look.

For the attribute path I do not want to download anything. A cheap SpecNode.IsSpecFile check is enough: the path contains "#" and the part before it maps to a node with ControlledInfo. This means an unresolvable spec such as a bad changeset can still show up as ReadOnly in the attribute query and then fail when it is opened. I accept that mismatch so that a stat never triggers a server round trip. The FileContext.Kind enum needs the SpecFile member, and the class summary should list #spec files next to the others.

A test should mount a workspace whose first changeset holds "first" in a.txt, read "/a.txt#cs_1", and assert it returns exactly those bytes. This covers the resolution, the cache fetch, the stream wiring and the reported size, because a wrong size would truncate or pad the read.